When a saved column layout or view is restored, the columns do not always end up where they were saved when the program runs on Mono. Setting a column's display position there can land it one place off when another column already sits at that spot. The wrong order then spreads through the layout. Restoring a view, a saved sort or column order, or the column-layout dialog should give exactly the saved order on Mono, as it does on .NET, so users see the grid the way they arranged it.

Today every restore path assigns DisplayIndex straight on the column. That covers the view loader in this class, where a column goes to its saved index, to the last place, or to position 0 for nested columns. It also covers the column-order restore elsewhere in this namespace and the sorter restore in DataGridView_ListBase. On .NET, setting DisplayIndex shifts the other columns aside, so the column lands exactly where asked. Mono seems only to sort the columns by the new value. When the new value ties with the column already at that index, the tie can be broken either way, and the column may end up one slot off. Because the loaders set columns one after another, one slip shifts everything after it.

I want one shared Friend Shared helper that every caller goes through. It sets DisplayIndex as usual, then reads it back. Only if the value differs from what was asked does it fix the order by hand. It builds the order I want from the other columns sorted by their current DisplayIndex, with the target column inserted at the wanted index. Then it walks that list from one place before the target to the end, and sets each column's DisplayIndex to the list count. That pushes each one past the last and so appends them in order. Using a value past the end avoids ties altogether. Starting one place early also covers the column that was wrongly left before the target, and Math.Max guards index 0. On .NET the read-back matches, so nothing extra runs.

Out-of-range indexes are still clamped by the callers before the helper is called. The helper takes the grid from oColumn.DataGridView, so the column must belong to a grid. A test should load a saved view or run the layout dialog and check the exact visible column order.